The connection forms still fetch their localized strings through the class named `TalsaRix`, an unclear name that says nothing about its job. Every call site should go through a plainly named localization helper, so the code reads clearly and new forms use one consistent name.

In FormRedis, the window title is built with string.Format from TalsaRix.Localized("Form_title") and the driver name, and the successful test alert uses the "Connection_ok" and "MelsaVel" keys. Other forms make the same calls: SQLite, DuckDB, Snowflake, MariaDB, PostgreSQL, Redshift, Cockroach and LibSQL. Some of them also use the same class for the "Show_system_schemas" menu header. Apart from FormLibSQL, which formats its title with SQLDriver.PostgreSQL, the only problem is the name. I am renaming the class to Localizer and keeping the Localized method signature and the keys, so each call site is a mechanical swap and the behaviour should not change.

I will not add an alias or a wrapper that keeps TalsaRix around. That would leave two names for the same thing. The class definition itself has to be renamed, and any remaining references in files I haven't opened probably need a project-wide search. A test only needs to confirm that the build succeeds and that the Redis form still shows the localized title and the "Connection_ok" alert.